The code that reads the control's settings from XML and applies them is cluttered with conversions that do nothing. String values are passed through a string conversion again, and sizes that are already whole numbers are converted to whole numbers again before being assigned. The colour parsing also turns strings into strings before slicing them. This noise makes the loading and colour code harder to read and review. I want these redundant conversions gone, with the control behaving exactly as it does now: same sizes, same colours, and the same black fallback for bad colour strings.

The loading code builds a list from each ControlInfo element. Width, Height, BorderWidth and NumberOfImages go through Convert.ToInt32, which is real work because XElement.Value is a string. Every other field (BackgroundColor, BorderColor and the twenty Image URL and Text fields) is wrapped in Convert.ToString around ControlInfo.Element(...).Value. Value is already a string, so Convert.ToString hands back the same string. Later, LayoutRoot.Width and Height are set from Convert.ToInt32(controlinfo.Width) and Convert.ToInt32(controlinfo.Height), even though those values were produced by Convert.ToInt32 in the first place. The two colour blocks then call BackgroundColor.ToString() and BorderColor.ToString() before each Substring, which is another string-to-string step.

None of this is a bug. It is noise that hides the conversions that actually matter, namely the integer parsing of sizes and the hex parsing of colour channels. The plan is to drop the wrappers and keep everything else, including the Substring offsets. The comments fix those offsets at 1 for alpha, 3 for red, 5 for green and 7 for blue, two hex digits each, parsed with NumberStyles.AllowHexSpecifier and narrowed by Convert.ToByte.

I considered going further. That would mean replacing the repeated Substring and parse calls with a helper, or using the explicit string and int casts that XElement supports instead of .Value. I am not doing either. A helper changes structure, not just noise. The XElement casts change behaviour: a missing element would yield null rather than throwing, and the comment after the query says a document without a ControlInfo element throws, so I would rather not touch failure modes here. Removing wrappers that are pure identity keeps the change trivially reviewable.

Edge cases are mostly about equivalence. Convert.ToString on a non-null string returns it unchanged. A missing child element makes Element(...) return null, and .Value then throws before either form is reached, so that failure is the same. For the colours, a null or short string throws from Substring now, where before it threw from ToString or Substring. Both happen inside the try, so the catch still falls back to opaque black. For the sizes, Convert.ToInt32 of an int is the identity. LayoutRoot.Width is a double, so the implicit widening gives the same value. If the list element's Width and Height are declared as something other than int, I should check that. Since they are assigned from Convert.ToInt32, they probably hold whole numbers either way, and assigning to the double layout properties should compile the same. I still need to confirm their declared type in the class behind the query.

Nothing else should need to change. The inner grid's inset sizing uses BorderWidth and is untouched. The image fields are consumed elsewhere as strings and their type stays string. I do want to scan the rest of the file for the same pattern, for example ToString on BorderColor or image fields in other places, so the cleanup is consistent rather than partial.

For tests, I would pin down behaviour rather than code shape. An XML document with an 800 by 300 control, border 5, and colours like "#FF102030" should produce a LayoutRoot of 800 by 300, a 790 by 290 inner grid, and ARGB bytes 0xFF, 0x10, 0x20, 0x30 for the background, with the same check for the border colour. A colour string that is too short or contains non-hex digits should still produce opaque black. A document missing a required child element should still throw.